The gameplay tests for the Warden's skills and the artifact skill describe older behaviour. The Warden's passive should now make him immune to physics damage as well as magic. His aura should also cut each enemy's physics power by 10%, restored when it ends. The artifact button should strike the nearest enemy, not every enemy, and give the hero one second of immunity to all damage before the longer damage reduction. The tests should state and check these rules, including the popup texts and the ending of the full immunity, so later regressions show up.

The Warden test checks that the passive sets `buffImmunityMagic.value` to 100, lowers the Warden's magic armour by 5 and shows "魔法免疫". For the aura it checks that the troll, which spawns after the Warden, loses 8 physics armour, 8 magic armour and 10% of `HPMax`, and that all three return to their origin values at the end. The artifact test presses the button, then expects `buffImmunityPhysics.value` of 30 with a reduction of a tenth of the artifact's physics attack, magic immunity at 100, higher magic armour, and four popup texts. It then waits for magic immunity to fall back to 30.

The wanted behaviour differs in three ways. The Warden's passive now also grants physics immunity. The aura also scales enemy physics power by 0.9. The artifact skill targets the nearest enemy and opens with a one-second full immunity, so physics immunity reads 100 right after the press, not 30. The current assertions contradict this and would either fail or keep the old rules in place.

For the passive I add an assertion that `buffImmunityPhysics.value` is 100 and require both "魔法免疫" and "物理免疫" to show. For the aura I compare `troll.characterAttack.physicsPower` with `originPhysicsPower * 0.9`, using the same precision as the armour checks. I also check physics power at the end of the test next to the other restored stats, because a reduction that never undoes itself is the kind of bug this test should catch. I assert on the troll specifically, since it arrives after the aura starts. That also covers the "applies to later enemies" path for the new stat.

For the artifact I rename the test method so it says "strikes the nearest enemy" and "stuns him", since the name works as the spec. The damage assertions stay as they are: with one golem present, "every enemy" and "the nearest enemy" give the same hits. So this scenario cannot tell the two targeting rules apart, and that probably needs a separate case with several enemies. I don't invent that here. Physics immunity right after the press becomes 100. The `reduceDamage` check of a tenth of physics attack stays, because the reduction is expected to hold underneath the full immunity.

For the popups I replace the chained `Shows` calls with one array of every expected text checked through `.All(Shows)`, adding "完全免疫", "魔法减伤" and "物理免疫" to the existing four. This needs `System.Linq` in the file's usings, which I still have to check. The wear-off wait should require both magic and physics immunity to drop back to 30 within the existing 2-second window. If only one dropped, the "full" immunity would not really have ended. The message changes to "the full immunity wears off".

One edge case is timing. The full immunity lasts 1 s and the reduction 3 s, so at the 30 mark the 3-second buff is still active. That keeps the window safe, and it confirms that the underlying 30% value comes back rather than 0. The cooldown, disabled-collider and later stun and finish-off checks stay as they are.